The congratulations-cell setup in the puzzle-completed presenter uses generic names that hide what the data is. The dictionary from the options is called `cellsGroup`, the loop variable `entry`, and the string passed to the English and Portuguese placement methods `key`. The branches in those methods then read as `key.Equals("C")` and so on, which does not say that the value is a letter of the congratulations word. Rename these so the code reads as letter-to-cells mapping, without any change in behaviour, to make this code easier to maintain.

SetInitialCongratulationsCellsPositions takes `options.CongratulationsCells` and walks through it. For each entry it pulls out the Key and the Value, shuffles the value list in place, and then sends the key and the list to either SetCongratulationsCellsPosition_EN or SetCongratulationsCellsPosition_PT, depending on `options.UILanguage`. Both of those methods compare the key against single uppercase strings such as "C", "O", "N", "P" and "A". They place `cellList[0]` on the first tile for that letter. When there is a second cell, they place `cellList[1]` on the second tile for letters that repeat, which are O, N, A and T in English and A in Portuguese.

The problem is naming, not logic. `cellsGroup`, `entry` and `key` tell a reader nothing about what the data holds. Only the string literals in the comparisons show that the key is one letter of the congratulations word and that the value is the list of cells that carry that letter. I want those names to say it directly. So `cellsByLetter` for the dictionary, `letterCells` for each pair, and `letter` for the key, both as a local and as the parameter of the two language methods.

I could go further and replace the if/else chains with a lookup table from letter to tile fields, or fold the two language methods into one. That would be a real restructuring, though. It would also mean checking how the `Cell_*` and `Cell_PT_*` fields are declared and wired, and it carries a risk of changing which tile gets which cell. A rename keeps every comparison, every branch order and every field reference exactly as it is, so the behaviour cannot move. I also keep `cellList`, `cell1` and `cell2`, since those names already describe what they hold.

The renames stay inside this file. The parameter names of two private-looking methods and a few locals have no effect on callers in C#, unless something calls them with named arguments. That looks unlikely for methods this narrow, but a quick search for `key:` against these method names would settle it. `options.CongratulationsCells` and `options.UILanguage` are not touched, so the options type does not change. The comment about shuffling the caller's list in place still holds true. The doc comment above the English method talks about letters and tiles, and after the rename it matches the code better.

There are no new edge cases, but I want the existing ones to stay exactly as they are. An empty list still skips everything. A list with one cell leaves the second tile of a doubled letter at its default start. A letter not covered by the current language, for example "B" under English, still matches no branch. Only English and Portuguese are handled, so any other UILanguage still places nothing. The comparisons stay case-sensitive and ordinal, as `string.Equals` with no comparer is today.

A test here should confirm that nothing changed. I would build a small letters-to-cells dictionary with an empty list, a one-cell list for a doubled letter, a two-cell list for a doubled letter, and a letter outside the word. I would run it under English and under Portuguese, and check which tile fields receive positions and from which cell. Because of the shuffle, the check should be that a tile's position comes from one of the cells for its letter, not from a fixed index. Running the same assertions before and after the rename gives a direct comparison.